The Fakes stub classes under log4net.Appender.Fakes give the same thing different names. The delegate handed to the stub observer is called behaviorHandler in some places, ___callDelegate or d in others, and the user-supplied delegate is variously hook, stub or shim. This makes the stubs harder to read and review side by side. Make the naming consistent without changing behavior.

In the explicit IFlushable.Flush implementation, the code reads InstanceObserver. When an observer exists, it wraps the interface's own Flush in a Func<int, bool>, stores it in a local named behaviorHandler, and passes that to observer.Enter along with millisecondsTimeout. It then reads FlushInt32 into a local named hook. Other stub files name the observer delegate ___callDelegate or d. Renaming the local to handler matches the name the sibling stubs are settling on. The hook local already matches, so it stays.

This is a pure local rename. The delegate type, the typeof(IFlushable) argument and the argument order to Enter stay the same, so callers and observers see no difference. The only risk is a name clash in the same scope. Nothing else in this block is named handler. The other Fakes files need the same treatment, including renaming shim to hook where it appears. Existing observer-based tests should still pass and need no change.